In the liquid controller's simulation screen, the operator can type the simulated speed in a popup, but the manual valve power can only be nudged up or down with the step buttons. Typing the power directly (0–100 %) while in manual mode should be possible, just like the speed, so testing a given flow doesn't take many taps. Separately, the application-width box and the calibration test screen's blurred overlay set opacity as 80 instead of a fraction, so they render fully opaque rather than slightly translucent.

Right now the page registers four deferred resources, and one of them is a speed popup built by a factory that hardwires the "Velocidade" binding, the km/h label and the popup name. PotenciaValvula on the simulation view model is read-only, so there is nothing a text box could write to. Rather than copy the speed popup, I'll turn its factory into CriarPopupAlterarValor, which takes the popup name, the label and the bound property. Both popups then register through it: "PopupAlterarPotencia" with the incremental-power label and "PotenciaValvula", and the speed one unchanged in behaviour. The close button has to look up the dialog by the name passed in, or the power popup's Fechar would close the wrong host. The summary comment now says five resources.

The view model setter needs guards: only write when the simulation is on and in manual mode, clamp to 0–100 with Math.Clamp, and always raise OnPropertyChanged so a refused or clamped value snaps the box back to the real one. Something still has to open the power dialog; the test reaches it through the speedometer's name scope, so the host probably sits near it, and that wiring needs a look in the other files.

Opacity in Avalonia is a 0–1 double, so the existing 80 is effectively fully opaque; I'll use 0.8 here and in the two calibration overlay spots, and drop the comment that explained the clamping. The test should open PopupAlterarPotencia in manual mode, type 40, check PotenciaValvula becomes 40 immediately, then close with Fechar.